The "date" field this object writes to JSON currently takes its format from the device's culture, so the same date is stored differently on devices with different regional settings. The stored date should have one consistent format no matter how the device is configured.

Right now the serialization code sets jsonObject["date"] with a plain date.ToString(), and the comment beside it says the format follows the device culture. That means a phone set to a European locale writes day-first dates, possibly with different separators, while an en-US device writes month-first. Saved data and any exchange between devices then become ambiguous. When the value is read back, the code probably uses a culture-dependent parse too. That could fail or swap day and month when the writing culture and the reading culture differ, but the reading side still needs a look.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. This gives a fixed layout and keeps the general "G" pattern, so the string stays readable. I could switch to a round-trip "o" format instead, but that changes the shape of the stored value more than needed. Whatever parses "date" must also use the invariant culture, or it will misread the new strings. Data already saved in a local culture remains an edge case the parser may need to tolerate.

A test should run the serialization under a non-invariant current culture, for example de-DE, and check that the "date" string matches the invariant output. It should also check that the date parses back to the same DateTime.